The event-dispatch methods in the game manager (bubble thrown, bubble popped, pop ended, turn start, turn end) each repeat the same loop. The loop walks every cell on the board, casts it to a handler interface, null-checks it and then calls it. Five copies of this cast-and-check clutter the code and make each method harder to read. I'd like these loops condensed so that each one plainly says "notify every cell that handles this event." Behaviour must stay exactly the same: same handlers, same order, same calls.

Each notification method follows the same pattern today. OnBubbleThrown's caller, OnBubblePopped's caller, OnBubblePopEnded, StartTurn and EndTurn all iterate board.cells as IBubble. Each does an `as` cast to the relevant interface (IHandleBubbleThrown, IHandleBubblePop, IHandleTurnStart or IHandleTurnEnd), skips nulls and invokes the method. The logic is correct. The noise is the real problem: three lines of casting boilerplate around a single meaningful call, copied five times.

LINQ's OfType<T> does exactly this filter-and-cast. It yields only the elements that are T, in the original enumeration order, and it skips null elements just as the `as` plus null check does. Rewriting each loop as a foreach over board.cells.OfType<IHandleX>() keeps the semantics and collapses each body to one call. That needs a `using System.Linq;` at the top. I considered a generic helper such as a NotifyCells<T>(Action<T>) method. It would remove even more repetition, but it adds a lambda per call site and hides the loop from someone scanning the method. OfType is standard, already idiomatic, and keeps each method self-explanatory, so I prefer it.

There are a few edge cases. OfType is lazy, so if a handler mutates board.cells during enumeration, the behaviour is the same as the current foreach over the same collection. It neither gets better nor worse, but it is worth keeping in mind. The rest of each method stays in place, including shotsLeft, bubblesFired, Watch, score, charge and the m_poppingBubbles bookkeeping. OfType adds a small iterator allocation per call. These methods run on gameplay events rather than every frame, so that should be negligible. I'd probably still glance at whether any of them is hit inside a tight loop.

A test would put a board with a mix of cells on it: some implementing each handler interface, some implementing none, and a null slot if the board allows one. It should check that StartTurn, EndTurn and the throw and pop paths call exactly the implementing cells, once each, in board order, and that the pop-ended path still removes the bubble from m_poppingBubbles afterward.